The pet tests carry short tag comments above many methods (J16, J17, J18, J19) whose meaning is unclear. They say nothing to anyone reading the suite, and they cannot be used to filter or group tests. The test names already describe what each case checks, so the tags only add noise, and they could mislead people into thinking they mean something. Please clean them out of the pet tests and anywhere else they turn up, so the suite explains itself through its test names alone. No test behaviour should change.

The pet test class currently puts a one-line comment above most of its test methods: "// J16" over the PetStatus and ownership tests, "// J17" over the config-table tests, "// J18" over the in-stage pet behaviour tests, and "// J19" over ReloadingListHandsOutClonesByName. Each comment sits directly above a [Fact] or [Theory] attribute. These labels look like group markers, but nothing in the class explains them. They are plain comments, so the test runner ignores them and they have no effect on how the tests run or are selected.

The need is readability, not behaviour. A reader meets "J18" and cannot tell what it refers to. The method names already say what each case covers. PetStatusLoadsAtStartAndBuyingSavesIt, DownloadedTableWinsOverShipped, PetKeepsUpWithLaneChangesAndGoesAfterTheStage and ModelHidesWhileTheRoleFlies all describe their own scope. The tags are redundant at best, and at worst they hint at some outside reference that a maintainer would go looking for and not find.

One alternative the code itself suggests is to keep the grouping but make it real, by turning the tags into xUnit [Trait] attributes so the groups can be filtered in a run. I'm not doing that. No one has asked for filtering by these groups, and I can't give the categories meaningful names when I don't know what the labels stood for. A Trait named "J18" would only move the confusion into metadata. Another option is to replace each tag with a prose comment. That would mostly repeat the method names, so I'm removing the tags outright. Where a group boundary helps, the order of the methods in the class already keeps related tests together.

The risk here is small, but I need to be careful. I should delete only the comment lines and leave every [Fact], [Theory] and [InlineData] attribute in place, including on the parameterized tests for the PetStatus strings and the arrow-key states. Dropping an attribute by accident would silently remove a test from discovery. The blank lines between methods stay as they are, so the spacing still reads cleanly. I'm not touching the helper near the top of the class that returns the pet, or any assertion.

Other files probably use the same style of tag. Other test classes under the same project are likely candidates, and possibly production code too. That still needs a look with a search for the J-number pattern, so the cleanup is consistent. If a tag turns out to mark something that actually needs explaining, I'll replace it with a real sentence instead of just deleting it.

No new test is needed, since nothing functional changes. What matters is that the suite behaves the same before and after. The same set of tests should be discovered, including every InlineData case of the theories, and all of them should pass as before. Comparing the test count between runs is the simplest check that no attribute went missing along with a comment.